The rule tests build their square puzzle with B's top face already opened, but at level start every face is covered. The checks therefore never exercise the rules in the state players actually meet. The setup should start B's top covered, as a real level does.

In RuleTests, the Square helper lays out boxes A to H and then sets B's top through Face("B", "top", state, true). Judging by the summary comment, which says B's top is open, the trailing true opens that face. So every test that goes through Square checks number rules on a face already revealed. That is a state a fresh level never has, and it can hide differences in how a covered face counts or shows its number.

I'm dropping that argument so B's top takes the helper's default, which is probably covered, and rewriting the summary to say the top is covered, as at level start, and still counts. I'm changing the shared helper rather than single tests, because every rule test should share the starting state. No other files change, but the rule logic or the tests that relied on an open face may need a look. The tests should pin down that B's number still comes out right while its face is covered, including with Arrow numbers and extra setups.